The generated container source for the ZENVATRO device model imports framework namespaces in a way that is fragile. Our own code sits under ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO, so the name CoDIA can mean either the framework root or our own namespace segment. The import blocks also carry directives that this file probably no longer needs, such as the ZENVATRO Rules namespaces and the Foundationfieldbus and ELAN attribute namespaces. These add build noise and hide real dependencies. Every framework import should clearly point at the external CoDIA root, and unneeded imports should be turned off, with the build still clean.

Today the file for the partial class DatasetParameterContainer, which derives from DataObjectContainerBase, begins with a plain list of using directives. They cover CoDIA.Extension.Frameworks namespaces and three of our own ZENVATRO Rules namespaces. Each framework import is written as a bare CoDIA path. The namespace this file declares is ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO, so a reader, or a tool that processes these files, has to work out which CoDIA is meant. The related files show the same pattern and are getting the same treatment, so I want this one to match.

I will prefix every kept framework import with global::. That ties each one to the root CoDIA namespace, whatever surrounds it now or later. I could add an alias, or rename our own namespace segment, but renaming breaks every consumer of ZenbeFen.Components.CoDIA, and an alias would force me to rewrite every use site. The global:: qualifier keeps the same namespaces in scope and changes nothing in the class body. That is the least intrusive fix.

For imports that look unneeded, I will comment them out rather than delete them. That covers the three ZenbeFen...ZENVATRO.Rules namespaces (MethodRules, ValueRules, ValidationRules) and the Foundationfieldbus and ELAN attribute namespaces. If one of them turns out to be needed, putting it back is trivial, and the list stays the same across the sibling files. Every other framework import I keep, qualified with global::. That includes the HART and Profibus attribute namespaces, Validation, Framework, and the EDDDataObjects ones.

The main risk is attribute types. Because this is a partial class, the other parts declare their own usings, and usings apply only within a file. So this part must still resolve every attribute it uses itself. If any member here carries an ELAN or Foundationfieldbus attribute, or refers to a rule class by its short name, commenting that import out breaks the build. I still need to check the rest of this file for such uses. A build of the project is the real check. It should compile with no unresolved type or namespace errors, and ideally no new unused-using warnings. It is also worth confirming that the generated metadata for DatasetParameterContainer stays the same, since its attributes should bind to the same types as before.